In `CreateEncoderViewModel`, the local that holds the one-based encoder number is called `num`. That name says nothing about what the value is. Give it a descriptive name so the image-name strings read clearly. Behaviour and the generated image names must stay exactly the same.

Right now `CreateEncoderViewModel` takes the zero-based `encoderId` and adds one, because the image names are one-based. It stores the result in `num` and builds four strings from it with interpolation: `Q_Enc{num}`, `Q_Enc{num}_ok`, `Q_Enc{num}_EndStop` and `Q_Enc{num}_Stress`. The comment explains the offset, but the four template strings only say `num`. Someone reading them has to look back up to see what it counts. Renaming it to `encoderNumber` makes every template self-explanatory, and it matches the descriptive-naming cleanup done elsewhere, such as `item` becoming `garroDex`.

I only rename the variable, not the structure. I keep the `+ 1` in one local instead of inlining `encoderId + 1` four times, so the offset still lives in one place. Nothing about the arithmetic, the `EncoderViewModel(encoderId, false, 0)` constructor call, or the width and height changes. This is a rename of a local variable, so nothing outside the method is affected. A test could check that encoder 0 still produces "Q_Enc1", "Q_Enc1_ok", "Q_Enc1_EndStop" and "Q_Enc1_Stress".